The trait row header view model in note taking needs the whole template context just to track which trait is selected. Nothing else in it touches the template. This makes the row header hard to build through the program's view model locator and hard to test: any host or test has to supply a full template context for a row that only reads, writes and watches the selected trait. I want the row header to depend only on that trait selection. Selecting, deselecting and mirroring must behave exactly as they do today.

Today the row header's `TemplateEditor` property is typed as `ITemplateContext`, but only three places use it. When `Trait` is assigned, the row marks itself selected if the editor's `SelectedTrait` already equals it. `OnSelectedTraitChanged` mirrors the editor's selection back into the row, with a guard against a redundant set. The `IsSelected` setter writes the trait into `SelectedTrait` when selected. When deselected, it clears `SelectedTrait` only if this row owns it, so another row's selection is left alone. All of this needs only the selected trait and its change notification, not the rest of the template context.

My plan is to introduce a narrow selection abstraction exposing `SelectedTrait` and its change event. I will retype the property and its backing field to it, and rename the property `TraitSelection` so the name says what it is. Keeping `ITemplateContext` and stubbing it in tests would also work, but it keeps a wide dependency that the row header never uses. The template context should probably implement the new abstraction, so existing code can still pass the template context in unchanged. I need to check that it does. I also need to find every place that sets or binds `TemplateEditor`, probably in the note-taking screen's row-header setup, and update it to the new name. The separate `_templateContext` constructor dependency is a different concern and stays as it is.

The existing behaviour must survive exactly. That includes the null checks when no selection source is assigned, the guard that stops the write-back loop, and the rule that deselecting clears the selection only for the row that owns it. A test with a simple fake selection should pin down these cases:
- Assigning a trait that is already selected marks the row selected.
- Setting `IsSelected` true writes the trait into the selection.
- Setting it false clears the selection only when this row owns it.
- A change event from the selection updates the row without setting the selection again in a loop.